The banner module misbehaves in three ways. A network exception during the update ends it without ever building the banners, so nothing is shown even though the update reports finished; it should behave like a failed internet check, with the error flagged but the banners still created. A banner's timed close fires even after the user closed and reopened it, cutting the new showing short. Only the latest showing should be closed by its timer. Banner texture loaders are also never released, so each download leaks.

Right now OnNetworkException sets m_IsNetworkException and calls UpdateFinish directly. So IsUpdating does clear, but the banner-building step is skipped and no banners exist afterwards. The failed CheckInternet path behaves differently: it marks the error and still builds the banners. I want the exception path to match it. That means setting m_error, starting InitLPSManager through TeldatiaTrhead.Start, and letting InitLPSManager end the update once the banners are built. I will update the comment in the init try/catch to say the banners exist afterwards. I still need to check that InitLPSManager really ends the update on every path, including when m_error is set, so that IsUpdating cannot stay true.

ShowBanner waits iTime seconds and then calls CloseLPS unconditionally, and its doc comment even admits that an earlier timer can cut a later showing short. Stopping the old coroutine would mean keeping a handle to it. A simpler fix is a counter: each ShowBanner call increments m_ShowCount and keeps its own value, and after the wait it closes only if no newer showing has bumped the counter. I need to confirm that every OpenLPS showing goes through ShowBanner. Otherwise a showing that skips it would not bump the counter, and an older timer could still close it.

In the loader coroutine, l_Loader is never disposed. I will dispose it both on the early break when the texture is null and after the texture and URL are applied.

Tests should check three things. A thrown exception during update still yields built banners and a cleared IsUpdating. A reopen within the timer window stays open after the first timer expires. The second timer still closes the banner.